The VAT submissions endpoints pick their lines differently from the rest of the VAT reporting. Today the unsubmitted summary and the create-submission action take every unsubmitted line with nonzero VAT. That includes lines on draft, unposted journals. It leaves out posted lines booked straight to the VAT control accounts with no VAT amount. So totals and counts can disagree with the VAT compliance service's unsubmitted view, and after a submission some lines can still show as unsubmitted there. Both endpoints should take exactly the same set of lines as that service: posted only, not yet submitted, and either carrying VAT or sitting on a VAT account.

Right now GetUnsubmittedSummary and the create action each filter inline on VatSubmissionId == null and VatAmount != 0, plus the inclusive date range. They never check Journal.IsPosted, so a draft journal line with VAT is counted and then stamped with a submission id. They also skip lines on accounts 2150/2151 or on accounts named like "VAT Output", "VAT Input", "Output Tax" or "Input Tax" when those lines have zero VatAmount. VatComplianceService.GetUnsubmittedVatLinesAsync does include those lines. Because of that, the Reports/vat/unsubmitted view can still list lines after a submission has been made.

I'll put the predicate in one static Expression<Func<JournalLine, bool>> on the controller and apply it in both queries with a separate Where for the date bounds. A plain C# method would not translate to SQL. Calling the service directly is another option, but it takes an upTo rather than a start/end range, and here the queries need their own includes. The shared expression keeps the two endpoints identical, and it has to be kept in step with the service's rule by hand. I'll add a comment saying so. The name checks use Contains and the Account null check sits inside the expression, which EF should translate fine.

Edge cases. A line with zero VAT on a VAT account now counts toward transactionCount. How the summary folds such lines into output and input totals depends on the existing aggregation, which I still need to check. Draft journals drop out of both the count and the stamping. The same posted-only idea shows up in GL reporting, whose opening and period queries are also gaining an IsPosted filter.

The submission test should add accounts 2150 and 2151 and post a journal against them with zero VAT. It should also create a draft journal with VAT 75. With those in place, the unsubmitted count should go from 2 to 4 while the output and input totals stay 150 and 60. After submitting, both the controller's unsubmitted endpoint and Reports/vat/unsubmitted should come back empty.